The simulation, world-data and UI scripts carry XML summary comments that retell in prose what each class and method does: the realm simulation manager, the bounty, plot, naming, dialogue, council and combat-grid classes, and others. Several of these comments state exact figures and rules that the code also states, such as bounty durations, hunter chances, heir ages, plot odds and file paths. Each such comment is a second statement of the behaviour that has to be kept in step with the code by hand. We want these summary comments gone across the codebase so that the code alone describes behaviour, with nothing else changing.

Right now the realm simulation manager opens with a class summary explaining that it owns kingdoms, cities, houses, wars and bounties. Almost every public or private method below it has its own summary too: FindCharacter, SetupWorldMap, BuildWorld, GetDistanceBetweenCities, GetClosestCity, GetRandomCity, GetRandomOriginCity, GetWarOpponent, TryStartWar, SimulateDay, SucceedRuler, StartPlots, TravelToDestination, SetPlayerMovementSpeed and RepopulateRepeatableQuestInHubs. None of these comments affects what the code does. They only restate it.

The trouble is that many of them restate it in detail. SucceedRuler's comment names an heir age range of 16 to 35. StartPlots' comment names a monthly, one-in-four chance. The bounties class comment gives 120 days per severity step, and its dungeon check gives 10, 20, 35 or 50 percent. The name generator's comment names the file it reads. Every one of these is a fact that now lives in two places, and only the code is checked by the compiler. When someone tunes a number or changes a rule, the prose stays behind unless they remember it. I am not going to audit each comment against its method here. The point is that keeping them means keeping that burden, and the decision is to stop carrying it.

I could trim the comments down to short one-liners, or keep only those on public entry points. But partial removal leaves the same drift problem on whatever survives, and it needs a judgement call per member. Removing every summary block in one sweep is mechanical, easy to review, and leaves a consistent state. The same sweep applies to the other files that change with this one: SimPlot, CultureDetails, StoryTrigger, ReligionDataManager, InnNamesCollection, IronOathNameGenerator, CellGridState, BountiesManager, GuildCouncilMemberBase and DynamicDialogueManager. Other files get the same treatment.

The main thing to get right is that only comment lines go. Method signatures, the using directives, the #region markers, and the bodies such as the early return in GetDistanceBetweenCities or the null check in GetCityDetails must stay byte-for-byte the same. Abstract members are a small trap: in GuildCouncilMemberBase, GetCurrentTaskInfo and DailyUpdate are single-line declarations directly under their comments, so I take care not to clip those declarations. I also need to leave any ordinary // comments alone, since this is about the XML summaries only. It is worth a quick look at whether the project generates XML documentation or treats missing-doc warnings as errors. If it does, the build settings may need a tweak. I will check rather than assume.

Nothing else has to change in behaviour. No callers are affected, because no names, parameters or defaults move. GetRandomCity keeps its optional flags, and RepopulateRepeatableQuestInHubs keeps its clearFirst and scriptedOnly parameters.

For verification, the project has to compile cleanly in Unity with no new warnings. Any existing tests or play checks around simulating a day, bounty expiry, plots and city lookup should behave exactly as before. A simple guard worth adding is a check that no "/// <summary>" blocks remain in the swept scripts, so the cleanup does not quietly grow back. Beyond that, a diff of the compiled assembly, or at least of the non-comment lines, should show no difference at all.